When the game starts through the scene setup, the main menu should look the way it does in Unity: only Main_Panel visible, with best score and gold showing. Today the result comment popups don't sit under the result panel. The level-up banner, ball arrow and "waiting for player" text also start visible. Start-up should match the real scene so tests of the first screen can be trusted.

The scene builder in Scenes creates the main scene objects, fills them with FillAll, and then deactivates a fixed set of panels. result_Comment_1_Panel and result_Comment_2_Panel are created as siblings rather than children of result_Panel. Showing or hiding the result panel therefore doesn't carry the comments with it, and their layout doesn't follow the result screen. I reparent both under result_Panel.transform before the deactivation loop. They stay in that loop because they still need to start hidden on their own, not just hidden through their parent.

In the gameplay part, gamePlay.inGameLvUp, gamePlay.ballArrowView and starter.WaitPlayerText are left active after FillAll. They are probably inactive in the authored scene, and are probably turned on only by game logic. I switch them off right after FillAll, so anything that filling sets up still runs first. Button_SpeedUp.OnEnable now calls CheckTimer, so activation order starts to matter, and that is probably worth a look. A start test should assert that the screen's panel list starts with Main_Panel, with Text_Best: 0 and Text_Gold: 0. The test harness also asserts that no engine errors were logged.